Nothing checks that a connection string containing XML-special characters, such as a password with "&" or "<", reaches the database provider unchanged when a context is created. Such passwords are realistic, and if one is mangled, connections fail in a way that is hard to trace.

ApplicationContextManager.CreateContext takes an ApplicationContextData carrying the connection string and the DBProviderKind. The resulting context exposes a "DbProvider" object whose ConnectionString should be exactly what the caller passed. The context is probably assembled from XML definitions, and the connection string is probably spliced into them. If so, an unescaped "&" or "<" would either break parsing or be read back as something else. I still need to look at how the value is inserted to be sure escaping happens there. No production code needs to change for this. The gap is that no test exercises these characters.

I'll add a fact next to the existing context tests. It builds a MySql context under its own name, "cte-escaped", so it doesn't collide with other registered contexts. It passes false for the final argument, matching how the other tests create a context. The test uses a password containing both "&" and "<", since those are the two characters XML cannot carry raw in text. It then asserts that the provider's ConnectionString equals the original string exactly. Comparing the whole string, rather than just checking that creation succeeds, also catches silent rewriting, such as an entity left in escaped form.